The column definitions across the NDS big-data parts each spell cell alignment differently. This file uses TopLeft, TopCenter and TopRight, while sibling parts use AlignLeft, MiddleLeft, LEFT or CENTER for the same idea. Anyone adding or reviewing a column has to know which spelling each part expects, and the vertical half of names like "TopLeft" implies a distinction the grids may not honour. Every column should state its alignment in one uniform way, as left, center or right. Each column must keep the horizontal placement it has today.

In this part, every column descriptor sets `Alignment` to a compound value from `CellAlignmentEnum`. Most of the string columns use `TopLeft`, whether their editor is `TextEdit` or `Memo`. The date columns with `DateEdit` use `TopRight`. The two `Sum` columns and the first editable string column use `TopCenter`. The other NDS parts do the same job with other names: `AlignLeft`, `AlignCenter` and `AlignRight` in one, `MiddleLeft`, `TopLeft` and `MiddleCenter` in another, upper-case `LEFT`, `RIGHT` and `CENTER` in a third. The problem is inconsistency, not wrong behaviour. Alignment vocabulary has drifted between parts, so a shared definition cannot be read the same way everywhere.

The fix I'm going for is a single horizontal vocabulary of `Left`, `Center` and `Right`, applied to every part. In this file that means dropping the `Top` prefix and keeping the horizontal component as it is. `TopLeft` becomes `Left`, `TopRight` becomes `Right` and `TopCenter` becomes `Center`. I deliberately do not harmonise the dates across parts. Here dates stay right-aligned, while the sibling parts keep theirs centered. The goal is one spelling with no visible shift in any column, and restyling belongs in a separate decision.

I could instead keep the compound names and make every part use, say, `TopLeft`. The mix of `Top` and `Middle` variants across the parts suggests the vertical half was never applied consistently. Choosing one vertical value now would pin down a behaviour nobody specified. Reducing to horizontal-only names removes that ambiguity. It also leaves less to get wrong when the next column is added.

The edge case I care most about is the `Memo` columns, which are read-only, multi-line string columns. `TopLeft` is the one place where the vertical half plausibly mattered, because multi-line text normally anchors to the top. Once the value says only `Left`, the vertical placement depends on whatever the grid rendering does by default. I still need to check how `CellAlignmentEnum` gets translated into the grid's alignment, and whether that translation should anchor memo cells at the top. If it doesn't, those cells may shift vertically even though nothing changes horizontally. The `Sum` columns also need a check. A sum column that is center-aligned is unusual, but it is the current horizontal behaviour, so I keep it.

Beyond this file, the enum definition itself has to change and so does every part that references it. The sibling parts need the same mechanical rename, and there are probably more NDS parts than the three I'm touching alongside this one. Any code that switches on the old members also needs updating: the mapping to the grid control, and perhaps persisted layouts or serialisation of column settings. If alignment values are stored anywhere by name or numeric value, old stored data also needs a look. Those places are all worth a search before I consider this complete. I also notice the sibling parts spell `CellTypeEnum` members differently (`STRING` vs `String`). That is outside this change, but it is worth a look.

A test should go through each part's column definitions and assert each column's horizontal alignment against the expected value. In this file that means date columns are right, the sum columns and the first editable string column are center, and everything else is left. It should also cover the mapping from `CellAlignmentEnum` to the grid's rendering alignment, so every member maps to a defined value and memo cells keep the vertical placement we intend.